The database test that checks app settings also inserts a pending event and reads it back from the PendingEvents table. Pending-event storage is being retired along with several other helpers, so the settings test should cover only settings, and it should keep passing.

Today `SettingRowAndPendingEventAreStored` does two jobs. First it checks that `GetAppSettingInt` returns the default of 3 when the key is missing, then that `SetAppSetting` and `SetAppSettingText` round-trip 4 and "text". Second, it calls `DatabaseHelper.InsertPendingEvent("install_failed", 42, "E1", "detail", "1.0")` and opens its own `SQLiteConnection` to check that the PendingEvents row concatenates to "install_failed:42:E1". Since pending-event storage is going away, the second half would no longer compile or would fail against the schema. It would also hide a real settings regression behind an unrelated error.

I could keep the test and stub out the event insert, but that would test nothing real. Instead I drop the pending-event half, keep the settings assertions exactly as they are, and rename the test to `SettingRowIsStored`. This matches the trimming of other suites, such as the flush hold, manifest locator, publish rule and input rules tests. I still need to check that nothing else in this class uses `InsertPendingEvent` or the raw connection to `_file`.